Changing an event filter's alert subscription policy works by removing the filter and adding it again, but the filter object keeps its old handle. A later undo then removes by the wrong handle, and anything left waiting for the new subscription is not cleaned up. After a change, the filter should carry its current handle, and undo should fully reverse the change.

Today the command removes the filter by `_filter.Handle` and sets `AlertSubscriptionPolicyID` to `_newSubscriptionID`. It then calls `_amtModel.AddFilter`, which returns nothing. The re-added filter probably gets a fresh handle from the AMT system, but `_filter` still holds the old one. So when undo runs with `_filterAdded` set, `RemoveFilter(_filter.Handle, false)` targets a handle that was already removed, and the re-added filter stays behind. I'm having `AddFilter` return the handle it gets back from the system and passing that to `_filter.SetNewHandle`. That keeps the shared filter object consistent for the undo and for anything else that reads it. Looking the filter up again by policy ID is the other option, but it's less direct.

Undo should also drop any pending filter kept for the new alert's next subscription. For that it calls `AmtSystem.Events.RemovePendingFilter(_newSubscriptionID)`. That method and `SetNewHandle` live in other files and still need a look. Other callers of `AddFilter` should be checked; ignoring the return value is fine. A test should pin down three things: after execute, the filter's handle equals the handle `AddFilter` returned; undo removes that new handle; and undo leaves no pending filter for the new subscription ID.